The zoom bar code in kZoom is hard to follow because its local variables have names that say nothing, such as num, num2, flag, obj, obj2, obj3 and val. Working out which flag means "the press landed on an enabled side bar" or which number is the bar height takes careful tracing. This matters every time someone touches the zoom input handling. I want the locals in the bar update, in GetTouchDeltaPosition and in the multi-touch bar check to have names that say what they hold. Behaviour must stay exactly the same.

Right now the update logic computes the side bar height as the screen height minus the menu button's rect height and stores it in num. It tracks the vertical input axis in num2 and whether a press hit a bar in flag. It also declares obj, obj2 and obj3 to build up "is the pointer on an active bar". In GetTouchDeltaPosition, num is the ratio of Time.deltaTime to touch.deltaTime. It falls back to 1 when that ratio is zero, NaN or infinite. The multi-touch check stores whether touch 0 is inside either rect in obj, copies it into val, and then returns it combined with base.enabled, kGlobals.zoomVisible and isTouched. The comments around these lines already explain the intent. The variable names do not match that level of clarity.

I am doing a rename only. The nested if/else blocks that compute the on-bar flags could plainly become a single boolean expression, such as rectLeft.Contains(...) && leftBarActive || rectRight.Contains(...) && rightBarActive. I am holding back from that. Rewriting the control flow risks a subtle change in evaluation order or short-circuiting. It would also turn a pure readability change into a logic change that needs a separate review. The names I pick are barHeight, axisY, barTouched, onActiveBar, onLeftBar, deltaScale and touchOnBar. I leave x as it is, since with axisY beside it the meaning is clear enough.

There is one scoping detail. obj2 and obj3 live in the separate Fire1-down and Fire1-held branches, so both can become onLeftBar without clashing. onActiveBar is declared once at the top of the checked block and shared by both branches, the same as obj is today. That placement can stay, because both branches assign it before reading it.

The only step beyond renaming is in the multi-touch check. I drop the val copy and use touchOnBar directly in the return expression. touchOnBar is fully computed before the return, just as obj was before being copied into val. So the Input.GetTouch calls and their order do not change, and the short-circuit in the return only covers fields and flags that have no side effects. The checked blocks stay where they are. The explanatory comments stay next to the code they describe.

Nothing outside this class should need to change, because every renamed identifier is a local. The serialized fields rectLeft, rectRight, rectWidth, isTouched, leftBarActive and rightBarActive keep their names. The SendMsg call still passes "OnSetCameraZoomByAxes" with the same argument array, now built from axisY.

Tests should confirm the behaviour is unchanged. A press inside a bar rect whose active flag is false must not set isTouched. A press on an enabled bar must set it. While the bar is held, a zoom message is sent only when the vertical axis is nonzero, and it is suppressed when the contrast bar is touched. GetTouchDeltaPosition must return the raw delta when weighting is off. When weighting is on and the ratio is zero, NaN or infinite, it must also return the unscaled delta. Finally, the multi-touch check returns false with one or no touches, and it ignores the per-side active flags when touch 0 is inside either rect.